The code that inserts a header and a `#line` directive into script text pulls both its line break and its inserted block from opaque string-table lookups. Nobody reading it can tell what gets injected. The inserted text should be stated plainly in the code, with the behaviour unchanged.

Right now the method finds an insertion point and splits the script there. If the head is non-empty and its last character fails `IsLineBreak`, it appends `StringTable.Lc()`. It then joins the head, `StringTable.Sh()`, a `#line` directive and the remainder. The directive's number is the line of the insertion point in the parsed `text`, plus one. Because the inserted block and the separator come from unclear table calls, the method cannot be reviewed or changed with confidence. I want a named `UsingAliasLines` value for the block and `System.Environment.NewLine` for both line breaks. That value probably still needs to be defined next to this method, and I need to check its content matches what the table produced.

I prefer a readable name here to keeping the lookup behind a comment, because the block is part of what gets emitted. I have to confirm that a platform newline is acceptable wherever this output is consumed. The `#line` number comes from the original text, so the extra lines do not shift it. Tests should cover three cases: a head without a trailing break gets exactly one newline, an empty head gets none, and the output has the alias block, the correct `#line` value and the untouched remainder.